In overwrite mode, importing fields into Miscellaneous adds duplicates when a field carries a slash form. The presence check compares the raw field text, but what gets stored is the left-of-slash form. Re-imports keep adding the same entries and inflate the added-lines count.

The overwrite loop goes over every element of array and adds to Project.GetProject().Miscellaneous whatever is missing, incrementing linesAdded each time. The existence test uses array[j].ToString() as it is. The value actually added is SynonymList.GetLeftOfSlash(Convert.ToInt32(Project.GetProject().Project), array[j].ToString()). Whenever those two strings differ, the test never finds the stored entry. So the same left-of-slash value is added again on every pass and counted again. Fields with no slash part, where GetLeftOfSlash probably returns the input unchanged, are not affected.

I'll make the Contains check use the same GetLeftOfSlash form that is stored, and update the comment to say this form is both stored and looked up. I could normalize the stored value to the raw text instead, but the comment says the left-of-slash form is what belongs in the list, so the lookup should match it. Two fields in one array with the same left part should now add only one entry. A test should import a slash-bearing field twice and assert that Miscellaneous holds it once and that linesAdded goes up only once.